The RSS settings editor does not round-trip its settings. Values entered in the form (multiply volume by, remove old data, add auto symbol, disable associate symbol, replace data) are not returned when the settings are read back. Assigning settings does not show them in the controls or grid. Changing a row's type between node and item leaves the old entry in the settings list. The editor should always reflect and return exactly what the user sees.

Right now the RssSettings property simply returns and replaces m_settings. Nothing copies the state of multiplyVolumeUpDown, removeOldDataCheckBox, addAutoSymbolCheckBox, disableAssociateCheckBox or replaceDataCheckBox into the object, so a caller reading the property gets whatever was there before the user touched the form. Assigning a new object does not push its values into those controls, and the grid is not rebuilt either. I'll make the getter copy the five control values into m_settings before returning it. I'll make the setter store the object, load the controls from it and call InitializeGrid so the rows match the new list. Syncing in the accessor seems better than wiring a change handler on each control, since these are the only points where settings cross the form boundary. The cast of multiplyVolumeUpDown.Value to int is fine as long as the up-down holds whole numbers; that still needs a look.

The second gap is the type switch in the cell-edit handler. It removes the row and adds a fresh RssNode or RssItem through AddRow, but m_settings.List keeps the old object. After AddRow I'll write the new item, taken from the Tag of grid[rowToEdit, 0], into m_settings.List[rowToEdit - 1]. That offset probably accounts for a header row and depends on AddRow setting that Tag, so I should confirm both. A test should set settings, change the controls and a row's type, then read the property back and check the values and the list entry.